On an AutoEmail record, DateInUtc always comes back as the default DateTime because fetching the record never fills it in. Callers that need the stored, unconverted timestamp get a meaningless value. DateInUtc should return the stored Date value, without the local-time conversion that the Date getter applies.

Right now the data-reader fetch loads the stored "Date" column into DateProperty, and the Date getter converts it to local time on read. The DateInUtc getter returns whatever sits under DateInUtcProperty. Nothing ever loads that property, so it always yields the default DateTime. The getter's own comment admits this.

The simplest fix that fits how the class already works is to load the same dr.GetDateTime("Date") value into DateInUtcProperty during fetch, right beside the Date load. I don't want to compute DateInUtc inside its getter by reversing Date's local conversion. That would round-trip through time-zone logic and could be lossy around DST transitions. Storing the raw value keeps it unconverted. I also need to update the getter's comment so it no longer says the property is never loaded.

I should check whether any insert or update path or any setter also needs to keep DateInUtcProperty in sync. A test should fetch a row and assert that DateInUtc equals the stored column value, not default(DateTime).